The role and message-type enums in the entity data model namespace sit in an awkward spot, ahead of the BrineVia-specific role enum and the type holding the nested ApplicationAdministrator/Guest enum. Please regroup them beside the Enums static class so the shared enums are easier to find. Keep every name and numeric value unchanged.

Right now Roles (Admin 1, Manager 2, Guest 4), RoleEnum (Konkurenca 7) and MessageType (Comment 1) are declared right after the enum ending in Consultant = 4. They come before BrineViaRoles and before the type that holds the nested enum with ApplicationAdministrator = 1 and Guest = 4. Several of these enums reuse the same ids with different names, so anyone scanning the file has to jump around to see which set they need. I want the three general enums together, directly ahead of the Enums static class.

This is only a move. The enums stay in the same namespace, keep their summaries, and keep every member value. Callers that use Roles.Admin, RoleEnum.Konkurenca or MessageType.Comment therefore resolve exactly as before. I could rename or merge the overlapping role enums, but that would touch every caller, so I leave it alone. Nothing needs a new test. A build is enough to confirm that nothing referencing these enums breaks.